The connection settings do not behave well with unusual values or a damaged config file. If the server, database, login or password holds a ';' or '=', the connection string gets the wrong value, so the value typed is not the one that reaches the server. Also, any read failure currently overwrites the existing config file with empty values, so the user's settings are lost. And saving fails on a file that lacks some nodes. The settings should reach the server exactly as entered. An existing file should not be wiped on a read error, and saving should always succeed.

Right now ConnString joins "Data source=", "Initial catalog=", "user id=" and "password=" with the raw field values. A password like "ab;cd" or a server name with '=' therefore gets split or misread by the connection-string parser, and the server sees something other than what the user typed. I could quote or escape values by hand. But SqlConnectionStringBuilder already knows the quoting rules, so I set DataSource, InitialCatalog, IntegratedSecurity or UserID/Password on it and take its ConnectionString. That needs System.Data.SqlClient imported. The output keywords change to the builder's canonical spelling, "Data Source=srv;Initial Catalog=db;Integrated Security=True", and I update the doc comment to match. Anything else that parses or compares this string probably needs a look.

The load method's catch block calls utworzPlik() on any failure. That includes a bad node or a non-numeric user in a file that otherwise holds good values, and rewriting empties the file. I only recreate the file when File.Exists(PlikKonfiguracja) is false. An existing file stays untouched until the user saves.

That creates a problem: Zapisz loads the file and updates nodes in place, so it needs every node to exist. A damaged file that is now left alone would make Zapisz fail. So Zapisz first calls utworzPlik() to write a fresh skeleton, then fills every node from memory. This works because Zapisz writes all values, but I should confirm it really sets every node utworzPlik creates.

Tests should cover a password and server containing ';' and '=' round-tripping through SqlConnectionStringBuilder parsing. They should also check that a corrupt existing file is not overwritten on load, and that Zapisz on a file missing nodes writes a complete file.